When the player has mouse-hover interactables in range but no trigger-based ones, the interaction update indexes an empty Interactables list and throws an out-of-range error. It should instead hide the outline and show no prompt in that case, so gameplay does not break.

The early return currently fires only when both Interactables and MouseInteractables are empty. If MouseInteractables has entries and Interactables has none, execution continues. worldInteraction is switched on, interactionIndex is clamped to between 0 and Interactables.Count - 1, which is -1 for an empty list, and then currentTarget = Interactables[0] throws. Only Interactables is ever indexed in this path, so MouseInteractables should not decide whether we reach it.

I am narrowing the guard to Interactables.Count <= 0. The other choice the code suggests is to pick currentTarget from MouseInteractables as a fallback, but that would change behaviour. Mouse items are probably handled elsewhere, which needs a look. After the fix the clamp always yields 0, so I am updating the two comments. A test should cover the case of mouse interactables present with an empty Interactables list: no exception is thrown and the outline is deactivated.